When a confirm box's accept or cancel handler opens another prompt on the same box, the new prompt is immediately cleared and hidden. The box should finish closing first, so a handler can reopen it or chain a follow-up question.

Right now `Accept` and `Refuse` invoke `OnConfirm`/`OnCancel` first, then call `ClearHandlers` and `_dismiss`. If a handler reprompts the same `ConfirmBox`, say by asking a second question, its freshly assigned handlers get wiped and the box gets dismissed straight after. The doc comment claims handlers run before deactivation so they can reprompt, but that ordering is exactly what makes reprompting fail.

I'll capture the current delegate in a local, clear handlers and dismiss, then invoke the captured delegate, and fix the comment to say handlers run after deactivation. Reading the field after clearing would lose it, which is why the local copy is needed. One edge case: a handler that expects the box to still be visible or active will now see it dismissed. Call sites probably need a look for that. A test should have an `OnConfirm` handler set a new prompt and confirm the box stays open with the new handler in place. It should check the same for `OnCancel`, and check that a null handler still dismisses cleanly.